In the mid-wave spawner, two local variables have misleading or misspelled names. `arrivePosickle` is a typo, and `finallPos` is misspelled. It also suggests an absolute final position, when the value is a small random displacement applied relative to where the enemy already is. Anyone reading or tweaking the movement logic can easily misread how the enemies drift. I want these locals renamed so that the names accurately describe what the values are. The spawning, timing and movement behaviour must stay exactly the same.

In the spawn routine, the enemy starts off-screen to the left at viewport x of -0.4. The code then computes a target near viewport x 0.15, randomized by `_randomizeViewPos.x`, and stores it in `arrivePosickle`. A DOMove tween with `Ease.OutQuad` and a one-second delay moves the enemy to that target, then calls `MoveAbit`. `MoveAbit` builds a vector from `Random.insideUnitSphere * 1f`, zeroes its z, and tweens by it over 5 seconds with `SetRelative()`. It then sends the enemy to viewport x 1.2 at a random height. That vector is stored in `finallPos`. The name is misspelled, and it also reads as a destination, even though `SetRelative()` makes it an offset from the current position.

I'll rename `arrivePosickle` to `arrivePosition` and `finallPos` to `offset`. "offset" fits because the value is used only as a relative displacement. Both are locals, used in two and three places respectively within their own methods, so nothing outside these methods refers to them and no other code needs to change. I'm not touching the comment inside `MoveAbit`, which already describes the drift correctly. I'm also leaving `MoveAbit` and the other identifiers alone, because renaming members could affect other callers. That larger cleanup would need its own look.

Behaviour must stay identical: the same viewport coordinates, easing, durations, delays and the z-zeroing of the offset. Tests mostly need to confirm that the file compiles. If a play-mode check exists, it should show enemies still arriving near x 0.15, drifting by at most one unit, and exiting past the right edge.